The crate in the test scene is becoming a solid obstacle, so players can no longer walk through it. The crate-interaction test still scripts a walk that passes through the crate and then turns back. That route must be updated so the test still ends with the player beside the crate, facing it, and kneeling on Interact.

Right now the test joins a player, moves down (move 0 1) for 20 frames, then left for 40 frames past the crate's left side, then briefly right for 2 frames to face +x, then stops. That route relies on walking straight through the crate. Once the crate blocks movement, the player probably snags on it and ends up somewhere else or facing the wrong way. Then the Interact press no longer gives Pose.Kneel, and carryable.isBeingCarried is no longer guaranteed to start false.

I'll route around it instead. First go left for 50 frames to clear the crate's x range, then down for 20, then right for 20 frames so the player walks into the crate's side and is stopped by it while facing +x, then stop for 20 frames to settle. Pushing against a solid body is sturdier than the old 2-frame turn, since it doesn't depend on exact timing. The test should still check that the pose is kneel and that the crate is not yet carried. The frame counts depend on the scene layout, so they need checking against the crate's position.